The test helper that runs Integrador.exe can only wait and then kill the process. So when a message box appears, the test sees a blocked run and cannot check what the program does after a user dismisses it. Under Mono, tests need a way to dismiss those boxes so the program can carry on to its natural end.

Right now Rodar starts the process and makes one WaitForExit call with the whole time limit. If the process has not exited by then, Rodar kills it and returns false. Any message box, such as GeraXML's notice after it writes erros.txt, therefore shows up as a timeout. The CFOP test can only assert false and never checks that the program stops without sending anything. I'm adding a public boolean, DispensarAvisos. When it is set, the wait is split into 3-second steps, and after each step that ends without an exit I run "xdotool key Return" and wait for it to finish. When it is not set, the step equals the full limit, so the loop runs once and behaves as it does today. The limit still bounds the loop. The last step can overshoot a little when the limit is not a multiple of 3 seconds. xdotool has to be installed on the test machine.

With the box dismissed, Integrador still calls Process.Start on erros.txt. Under Mono that probably throws Win32Exception when no .txt viewer exists, so the program needs to swallow that exception. The CFOP test then sets the flag, expects true within 60 seconds, and also asserts that no procCTe.xml appears under XmlRemessa.